On the stage view, the annotation layer does not follow the stage's current annotation view model. When a view model is first assigned or replaced, the layer can stay unbound or keep a stale target. The stage's per-view-model setup and activation-time wiring also do not run. As a result, pointer and toolbar code reading AnnotationControl.DataContext works against the wrong annotations.

Right now the ViewModel subscription in StageView returns early on null. Otherwise it just re-hooks vmPropertyChanged on the view model's PropertyChanged. The WhenActivated block is empty. The handler only reacts when AnnotationViewModel changes, so a view model whose AnnotationViewModel was set before it was attached never reaches AnnotationControl.DataContext. Nothing runs stage setup either.

I'll call SetupStage(vm) at the top of the subscription, before the null check, so it also runs when the view model is cleared; that method probably has to handle null. After subscribing, I'll invoke vmPropertyChanged myself with a PropertyChangedEventArgs for nameof(StageViewModel.AnnotationViewModel). That pushes the current value without duplicating the assignment logic. Inside WhenActivated I'll call ActivateStage(waDisposables) so activation-scoped subscriptions are torn down on deactivation. Both methods still need writing or checking. A test should assign a view model that already has an AnnotationViewModel and assert the control's DataContext matches. It should then swap AnnotationViewModel and check the binding follows.